The DOM cluster-settings view model no longer compiles. Its alias directive points `TradingCore` at `ExchangeStorage`, which lives inside `TradeApp.TradingSystem.TradingCore`. That target is probably a member rather than a type or namespace, and an alias can only name one of those. Every call that reads the exchange DOM config through the alias then fails, along with similar directives elsewhere in the view-model layer. I want the file to build again without any change in behaviour. That means the same exchange DOM config lookups, the same one-time read of the lots flag, and the same reset logic.

Today the file aliases `TradingCore` to `TradeApp.TradingSystem.TradingCore.ExchangeStorage` and calls `TradingCore.GetDOMConfig(_symbol.Exchange)` in four places. Those places are the constructor (which reads `ValuesInLots` once), `InitializeDefault`, `ResetFullScaleVolume` and `ResetIsDeltaColorizing`. Other view models use `using static TradeApp.TradingSystem.TradingCore;` and then write `ExchangeStorage.Contains(...)` and `ExchangeStorage.OnPriceLevelsClear`, and one writes `TradingCore.ExchangeStorage[exchange]`. That suggests `TradingCore` is a static class and `ExchangeStorage` is probably a static member on it, not a nested type. A using-alias has to name a type or namespace, so the current directive is rejected. Related files fail the same way because they put a plain `using` on `TradeApp.TradingSystem.TradingCore.BraroroLK`, which is not a namespace.

The least disruptive fix is to alias the class itself, `TradingCore = TradeApp.TradingSystem.TradingCore`, and spell out `TradingCore.ExchangeStorage.GetDOMConfig(...)` at each call site. I could switch this file to `using static` like its neighbours and write a bare `ExchangeStorage`. Keeping the `TradingCore.` prefix makes it obvious at each site that the config comes from the global trading core, which is the whole point of these reset paths. It also avoids pulling every static member of the class into this file's scope.

Behaviour has to stay exactly as it is. `_valuesInLots` is still captured once in the constructor, so a later switch of the exchange to lots mode still only shows up in a newly built editor. The local in `InitializeDefault` that is misleadingly called `valuesInLots` still holds the whole symbol-type settings object. I am leaving that name alone here because the existing comment already explains it. In `ResetFullScaleVolume`, an unlisted cluster type still gets 0. `ResetIsDeltaColorizing` still copies `IsDeltaColorizing` from the exchange config and clears `IsDeltaColorizingSetLocally`.

Other files need the same kind of repair. The BraroroLK usings go, and references are fully qualified as `TradeApp.TradingSystem.TradingCore.BraroroLK.BraroroTeams`. The proxy view models need attention too, so I still need to look over whatever else in the project fails to build. The main check is that the project compiles. Beyond that, a test should pin down two things. First, a reset of full-scale volume and delta colorizing takes its values from the symbol's exchange DOM config. Second, the local-override flags end up false afterwards.